The playlist screen's code behind is harder to read than it needs to be. Several local variables only hold a value for one line before it is passed on. Some names say the wrong thing: a flag that marks whether a new folder or a new playlist is being created is called as if it controlled a password. The playlist-update code talks about "albums" when it handles tracks. A delete response is named like a boolean. There are redundant integer casts on the track sequence. I want these tidied so the code reads truthfully, with no change in behaviour.

This is a readability pass over the playlist activity. Behaviour must stay exactly as it is. The current code has several kinds of noise. In the item-click handler, a `TrackViewModel rowSelected` is taken from `LoadedPlaylistTracks[args.Position]` and only passed to `PlaySelectedTrack`. The two download confirmation dialogs copy `LoadedPlaylist` into a `TrackListModel selectedPlaylist` before calling `StartDownload`. In `StartDownload`, `await AndroidDownloadHelper.CheckFreeStorage` goes into `reply` and then straight into `allowDownload`. Each of these locals adds a name without adding meaning, so I will inline them. Every expression still runs once, in the same order and on the same thread, so nothing changes at runtime.

The casts `(int)(selectedTrack.Seq - 1)` appear in the shuffle call to `PlayersUtility.GetShuffleList` and in the assignment to `Globals.iPlayNumber`. The update path assigns `track.Seq = AndroidGlobal.CurrentPlayingList.Count + 1`, an int, so `Seq` is probably already an int and the casts do nothing. Before I drop them I still need to confirm the declared type of `Seq` on the view model. If it were a long or a nullable, removing the cast would either fail to compile or quietly change overload resolution in `GetShuffleList`. The compiler will catch the first case. The second is worth a quick look at that method's signature.

The naming fixes matter more. In the new-item dialog, `enablePassword` is set to true for `PlaylistLevel == "Folder"` and false for `"Playlist"`, then passed to `ShowCreateNewPlaylist`. Nothing about it concerns a password; it tells apart a folder and a playlist. I will rename it `isFolder` and keep the same true/false mapping. I should also check the parameter name inside `ShowCreateNewPlaylist`. If it still says password, the confusion just moves one level down, so it probably wants the same rename.

In the add-to-playlist routine, the object built from `resources.Name` and `resources.Resource` is a playlist being updated, yet it is called `addToAlbum`. The loop variable over `TracksToBeAdded` is called `album` although each item is a track with `AlbumCode`, `Disc` and `Track`. The response is `AddToAlbumResponse`, which breaks local camel-case naming. I will use `playlist`, `track` and `updateResponse`. The duplicate check, the `Seq` renumbering against `AndroidGlobal.CurrentPlayingList`, and the `CallUpdatePlaylist` call with `resources.Resource.TrimEnd()` all stay the same. The lambda in `Exists` uses the parameter `p`, so renaming the loop variable to `track` causes no clash. In the delete routine, `isDeleted` holds an HTTP response whose `StatusCode` is compared to `HttpStatusCode.OK`. A boolean-sounding name misleads, so I will call it `response`.

I am not restructuring anything further, such as merging the two download dialogs or pulling the folder/playlist choice into a helper. The goal is a change a reviewer can check line by line as behaviour-neutral, and larger moves would weaken that.

There is little new to test because behaviour should not move. The existing flows should still work. Tapping a track should play that track, both with and without shuffle. Downloading a whole playlist and downloading a single track should still run the storage check. Adding tracks should skip duplicates and extend the current playing list when the playlist is the one playing. Deleting a playlist track should still call `UpdateAfterDelete` on success. A clean build is the main proof that the casts were redundant.